Several local variables in the audio code carry names that hide their purpose. In the method that plays a random wacky sound, the index into the sound list is called `selekt`. In the music selection routine, the chosen track number is called `tacks`. A reader has to trace each one back to learn what it holds. The goal is to give these locals clear, descriptive names so the sound and music logic reads plainly. Behaviour stays exactly as it is now. This is part of a wider naming cleanup of terse locals across the project.

In `PlayWackySound`, a random index from `Random.Range(0, wackySounds.Length)` goes into `selekt`, and that clip is passed to `PlayOneShot` on the object's `AudioSource`. In the music routine, `Random.Range(0, tacksArray.length)` picks a position, which is stored in `selectmusic`. The element at that position is cast to int and stored in `tacks`. Then a chain of `if (tacks == 0)` through `if (tacks == 5)` branches checks the `gm1`…`gm6` fields and reassigns `tacksArray` so the next level avoids the same style. The problem is purely readability. "selekt" and "tacks" look like typos, and "tacks" is easy to confuse with the array `tacksArray`, which holds candidate track numbers rather than one chosen track.

I'll rename `selekt` to `soundIndex` and `tacks` to `track`. Both are locals, so no other code can refer to them. Every use of `tacks` sits inside the one method, across the six comparisons, and I have to update all six or it won't compile. I'm deliberately leaving `tacksArray` and `selectmusic` alone. `tacksArray` is likely a field that could be touched elsewhere or saved in a scene, so renaming it is a wider change than I want here.

No logic changes. The random ranges, the cast, the comparison values and the array reassignments all stay as they are. A compile check is the main verification. A quick play test should confirm that wacky sounds still play and that music still never repeats the same style on consecutive levels.